Two maintenance routines leave the client database connection open when their SQL command fails. One changes the database collation to Arabic_CI_AS, the other sets the user's default schema to dbo. After a failure, later operations on the same connection object break, and the connection leaks. The connection should always be closed, whether the command succeeds or throws.

Today both methods build a query, open clientConn, call ExecuteNonQuery, and only then close the connection. If ExecuteNonQuery throws, Close is never reached and the connection stays open. The collation change is especially likely to throw, because it forces single_user with rollback immediate and then alters the collation. The default-schema change for a missing or unprivileged user can throw too. A caller that catches the exception and tries again, or calls Open on the same clientConn, probably gets an "already open" error.

The fix I want is a try/finally around the execute, with Close in the finally. I could wrap the connection in a using block, but clientConn is a shared field that other methods probably reuse, so disposing it here would be wrong. The exception should still reach the caller. A test should make the command fail, for example by using a bad database or user name, and then assert that the connection state is Closed afterwards. Server_Client_Synchronization and the other methods probably share this pattern and still need a look.